The "user not connected" credential page subscribes to the data provider's client-status event when the page is constructed. It drops that subscription only after it sees a connected user through the event. Pages that are never shown, or are torn down while still waiting, keep receiving status updates and can navigate the UI when they should not. The subscription should follow the page's advise/unadvise lifetime. The manual refresh path should also clean up once it navigates home.

Right now `UserNotConnectedPage` attaches `Instance_OnClientStatusReceived` to `DataProvider.Instance.OnClientStatusReceived` in its constructor. The handler, going by its comment, detaches itself once `UserConnected` is true and then calls `SetDefaultPageCredUI` and `GoToHomePage`. `Refresh` does the same check but leaves the subscription in place. So a page that is built but never advised, or that is unadvised before the user connects, stays hooked to a singleton. It keeps being called, and keeps its context alive, for as long as the provider lives. A refresh that succeeds also leaves the handler attached, so a later status event can navigate home a second time.

I'll move subscribing into an `OnAdvise` override and unsubscribing into `OnUnadvise`, calling the base in each. That ties the handler to the period when the page is actually active, which is the lifecycle hook this base class already provides. I'll also unsubscribe in `Refresh` before navigating, matching the handler. Unsubscribing twice (self-removal and then `OnUnadvise`) is harmless with C# events. Advising twice without an unadvise in between would double-subscribe, and I should check that the base class never does that. Tests should cover three cases: no handler fires before advise, none fires after unadvise, and after a successful refresh a later status event does not navigate again.